The quick-return (Whitworth) mechanism's acceleration diagram gives wrong results. The slotted link's angular acceleration is wrong for some crank angles, because the Coriolis component points the wrong way when the link swings back. The acceleration of link ED is wrong too. Also, once lengths that cannot close have been reported, entering valid lengths still leaves the mechanism marked invalid. All of these should be correct at every crank angle.

Three faults here. In the position solve, a non-negative discriminant `a` means the links close, but `isMechanism` is never set true in that branch. Once an invalid set of lengths has cleared it, it stays cleared, so valid lengths given later are still reported as not a mechanism. I set it true inside the `a >= 0` branch, before the square root. In the acceleration code, the Coriolis vector `vector_C1` is built in two separate `if` statements. The second one is a plain `if` whose lower bound is `0.5 * pi + differenceQuad`. Its range does not match the point where the slotted link reverses, and it can overwrite the first branch. I make it `else if` and bound it with `0.5 * pi + height`. I still need to check that the two ranges together cover all of th2 with no gap or overlap.

The centripetal term for link 4 is `omega4 * omega4 * length4`. It should use the length of the link turning at ω4, which is `length5`. `length4` stays in the `_lengthBD` ratio. A test should check Alpha3 against a numeric second derivative of Th3 at crank angles on both sides of the swing, such as 1 and 2 rad, and check Alpha4 the same way. It should also give lengths that cannot close and then valid ones, and check that the mechanism is reported valid again.